When a character's model is asked to play its "attack" sound, it plays nothing. Only the volume on the audio source changes, and the one-shot gets no clip. The attack sound should play its own configured clip at its own configured volume, just as the damage sound already does.

Right now the sound method stops the audio source, then picks a clip and volume by name. For "damage" it reads damageSound's clip and volume from soundInfo. For "attack" it only sets the AudioSource's volume to attackSound.volume and leaves audioClip null, so PlayOneShot gets a null clip and nothing is heard. Setting the source volume also leaks into any later playback on that source. Any other name also reaches PlayOneShot with a null clip, and I'm leaving that as is.

The fix is to make the attack branch mirror the damage branch: take attackSound.audioClip and attackSound.volume into the local audioClip and volumes, and stop touching the source's volume. That keeps one PlayOneShot call with a per-shot volume rather than mutating shared state. A test should pin down that asking for "attack" plays the attack clip at the attack volume, and that the source's own volume stays untouched.